The background recolouring in Main matches plain tiles by comparing against default(BackgroundTileScript.TileType) rather than naming TileType.Normal. That is correct only while Normal stays the first enum member, which makes the intent hard to read and easy to break. Recolouring should target Normal and NoSpawn tiles by name, with no change in behaviour.

Right now ChangeGridBackgroundToColor goes over every non-null cell of backgroundGrid. It recolours a tile when its BackgroundTileScript type equals default(TileType) or NoSpawn, and leaves gap and blocker tiles alone. Since the enum is declared as Normal, NoSpawn, Gap, Blocker, default(TileType) works out to Normal today. The enum's doc comment calls out this link: Normal must stay first because it is read as the default. That is a hidden coupling. If someone reorders the enum, this filter quietly starts recolouring a different tile type.

I'm replacing the default comparison with an explicit TileType.Normal and updating the method's summary to name Normal. I considered keeping default() and relying on the enum comment, but naming the value says what is meant and stops this method from depending on enum order. The enum comment in BackgroundTileScript also needs new wording. Normal still has to stay first, but now the reason is that newly created tiles start with the default type, not that this code reads it. The white-versus-colour sprite logic stays as it is. A test should check that Normal and NoSpawn tiles get recoloured while Gap and Blocker tiles keep their sprite.